The battle-crate spin test only checks that some roulette cell glows after spinning. It never checks that the strip stops on the rarity of the crate actually rolled, so a roulette that lands on the wrong rarity would still pass. The test should catch that mismatch.

Right now the spin test adds chest coins, presses _spinBattleChestButton, asserts that events are disabled, and waits up to 10 seconds for any cell in the roulette grid to be playing "roulette_glow". It then waits for a dialog. Nothing links the glowing cell to the reward. I plan to look up the current crate before pressing, through DesertWarsChestModule.GetChestByTag with ChestSlotsModule.GetCurrentChestTag(). Once the glow starts, I will assert that exactly one cell glows and that its name equals ((ChestType)crate.ChestRarity).ToString(). The fixture names cells after rarities, which makes this comparison possible. Using Single also pins down that only one cell glows.

The catch is layout. Where the strip comes to rest depends on cell width, and the fixture leaves the grid's cellSize at its default. The fixture also has to set roulette.grid.cellSize to 555 by 555. That width makes the slow-down step five cells, which brings the rolled rarity's cell to rest. I will update the fixture comment to explain why the width is chosen.